Several kernel calls misbehave at edge cases. The trigonometric multiply/divide helpers are meant to return 0xffff when the quotient cannot be represented, but a zero or tiny angle yields an arbitrary value instead. Asking for the recent animation time before any alpha draw has happened crashes. A failure while loading a save-game thumbnail leaves its file open. Each should behave predictably so scripts and the save/restore screen stay stable.

The two trig helpers divide by `angle` and by `cosAngle` and cast the quotient straight to UInt16, catching DivideByZeroException. That catch only matters for integer division. The divisors are probably floating-point, so dividing by zero gives infinity or NaN rather than throwing, and an unchecked cast of that, or of any quotient outside the 16-bit range, silently produces garbage. I want to route the quotient through a checked cast to Int16 and catch OverflowException instead. That sends infinity, NaN and out-of-range quotients all to 0xffff. In-range negative results still come out as their two's-complement UInt16 pattern. I am choosing Int16 over a checked UInt16 because negative results are legitimate values here and must not be treated as overflow.

In dGetRecentAnimTime, `g_alphaTicks / g_alphaDraws` is integer division and throws when no draws have been counted yet. Guarding it so the average is 0 when g_alphaDraws is 0 is the simplest sensible answer. For the save-game thumbnails, `FClose` currently runs only if `LoadImageFromFile` and `AllocateSavePixels` succeed. Moving it into a finally block releases the handle even on failure, and the exception still propagates. Tests should check that a zero divisor in both trig helpers gives 0xffff, that an in-range negative quotient keeps its two's-complement value, and that the animation-time query returns 0 before any draw.